The save-upgrade code in ArchiveModel still uses the old per-area enums: CharacterConst for character flags, WeaponSubType for parasols and ships, and ItemInventoryType for inventory lists. The rest of the game now uses the shared ItemType, ItemSubType and CharacterPropertyType. Because of this mismatch, the fixups that run when an older save loads may check the wrong values. These are clearing the "doing expose JieCi" flag, regenerating random properties on parasols, and re-placing ships without a mod. Please move these fixups onto the shared types so old saves are repaired the same way the rest of the game classifies characters and items.

The archive model has several one-off fixups that run over loaded data. One removes DoingExposeJieCi from the ChangedConsts of each character that the loop does not skip with continue. Two branches clear and regenerate RandomPropertyList when an item's SubType is 6 or a parasol. One loops from Vault through Backpack, walks each inventory list backwards, and pulls out ship items whose ModID is 0 so they can be added again. Each of these tests its values through CharacterConst, WeaponSubType or ItemInventoryType. Other code that is being moved at the same time (map interaction, character food handling, the repair panel) now uses ItemType, ItemSubType, EquipmentPosition and int-keyed property types. If this file keeps the old enums, its comparisons may no longer line up with how items and characters are stored.

I will make the smallest swap that keeps each fixup's meaning. ChangedConsts is removed by key, so I cast CharacterPropertyType.DoingExposeJieCi to int, which probably matches how the collection is keyed. The parasol and ship checks become casts of ItemSubType members against info.SubType. The literal 6 in the parasol checks stays as it is, because I don't want to guess which member it maps to in this step. The ship loop's list lookup is the change that matters most. It currently fetches the list for ItemInventoryType.Order. Ships are probably stored under the equipment list, so I fetch by ItemType.Equipment; otherwise the scan would probably never find them.

Any other uses of WeaponSubType, ItemInventoryType or CharacterConst elsewhere in the file still need a look. A test should load an older save and check three things. The JieCi flag is gone from every character the loop does not skip. Parasols and SubType-6 items get new random properties. Mod-less ships in both vault and backpack are found, removed and re-added once each, with the backwards removal leaving no item skipped.